The command window's Maintenance and Query Analyser tabs have no automated coverage. These tabs let a user enable or disable mobile sync, run an ad-hoc query, and check the database. A regression in any of these buttons would slip through, and some of them change the company database. I want a test that opens a fresh company, clicks each button as a user would, and confirms three things: what each button does to the database, what the grid shows, and which messages are raised.

The ToolsTests class already has a pattern for this. It logs in a Session, creates a throwaway company with CreateCompany, opens it, and drives forms through UI.Run. The command window's maintenance and query buttons are still untested. The catch is that My.Forms keeps its default instances per thread. So the test has to fetch Forms.frmCommandWindow inside UI.Run to get the same instance the program uses on its UI thread. Building a new frmCommandWindow myself would be simpler, but then LoadForm("COMMANDWINDOW") would probably act on a different object.

For mobile sync, I click enable and then touch tblUserMaster with a no-op update. After that, tblmobileSyncStatus should show Status 'Changed' for TableName 'User'. That proves the trigger exists and fires, not just that the button ran. Disable should drop it, so OBJECT_ID('TrgMobileSyncStatusUser') comes back as DBNull. Each button shows a "Done" message, so UI.TakeMessages should return "Done", a line feed, and "Done". The exact separator depends on how the helper joins messages, which I still need to check.

For the query analyser, I run a count against tblTaxClass with IgstTaxper>=5 and expect 1 in column N. That count depends on the seed data of a new company, so it may need checking. btncheckdb should fill DvgData with a MessageText row containing "CHECKDB found 0 allocation errors" and raise "Check db completed " with its trailing space. A Finally block reopens the home company so later tests are not left on the scratch one.